The queue processor's partial files refer to the same fields and helpers under many different alias names: several names for the queue repository, the settings, the rebuild service and the table accessor. This makes the code hard to read, search and maintain. Every piece should use the canonical field and member names consistently, so the alias layer can go away.

Right now CheckPreconditionsAsync reads _elasticSettings, _elasticOptions and _syncState, and TouchClaimAsync reads context.Token, context.QueueIds, GetTable and _queueRepository. These are all forwarding aliases. The helper region maps _elasticSettings to _elasticSearchSettings, _elasticOptions to _engineClient, _syncState to _rebuildService, _queueRepository to _queueItemRepository, and GetTable to GetFreshTable. The context names also need checking. I believe Token and QueueIds correspond to ClaimToken and ClaimedQueueItemIds, because the ReleaseClaimAsync alias already passes context.ClaimedQueueItemIds. SyncContext should be confirmed before relying on that. Because the aliases only forward, switching to the real names leaves the behaviour as it is: the same precondition messages in the same order, the same 500-row chunks, the same ClaimToken filter and the same ClaimedOnUtc update.

I am not adding more shims. I am replacing every caller in every partial with the canonical names, and then deleting the alias block. A leftover caller would break the build, so the compiler finds anything I miss. I also need to check the SyncContext members that the other partials use, such as Now and CutoffUtc. Tests should confirm that the precondition messages are unchanged and that a touch refreshes ClaimedOnUtc only on rows that carry this worker's claim token.